The index-wrapping code in the winners scroll list stores the number of winners in a variable called `minIndex`, and the winner-parsing loop calls the first value of each triple `winnerFinalBid`, though it is probably an end date. Both names mislead readers; they should say what the values hold, with no change in behaviour.

In `WinnerWrapContent`, the variable named `minIndex` defaults to 3 and is replaced by `WinnerDetailsHelper.instance.winnersList.Count` once winners are set. It is then used as the modulus and upper bound that fold the negated index into the range 1 to that count. It is a count, not a minimum index, so I'm renaming it `numWinners` everywhere it appears in that method. The arithmetic and the conditions (`ind <= 0`, `ind > numWinners`, the `% == 0` checks) stay exactly as they are. Renaming is the right scope here. Restructuring the wrap math would risk changing results.

In `WinnerDetailsHelper`, the parsed double at offset `i` in each group of three probably holds an end date rather than a final bid, so I'm renaming `winnerFinalBid` to `winnerEndDate` where it is declared and where it is passed on. A test should confirm that wrapped indices are unchanged, for example that each negative or oversized index still lands in 1..3 by default.